The test helpers keep their own copies of the code the player uses to locate a UI object by path and to run frames between commands. These copies can drift from the player's behaviour, so a test might pass or fail for reasons the real player never hits. The tests should look up objects and run frames exactly as the player does.

Today the test class has a private Find. It splits the path on '/', takes the first live root in EngineLoop.Roots with a matching name, and resolves the rest with transform.Find. It returns the object only if it is activeInHierarchy. Its Frames runs 30 EngineLoop.RunFrame calls, sleeping 10 ms after each. WaitFor's doc comment already says it mirrors the player, and Frames' says it is the frames the player runs after each command, yet both are reimplemented here. I will have WaitFor call Player.Program.Find, and Frames call Player.Program.Frames with Player.Program.FramesBetweenCommands. That keeps one definition of path lookup and frame pacing.

Those members probably need to be made public, or moved into the player, in a file I still have to check. The player's lookup must keep the same edge cases: a missing root, a destroyed root, and an inactive object all return null. Once Find goes, System.Linq is unused here. A test should check that WaitFor still finds an active object, and that it ignores an inactive one.